The test helper for creating workflow instance tasks defaults the task status to a bare magic number. Readers can't tell which status a new test task gets. The default should clearly express that new tasks start as outstanding, so the tests stay readable and match the status values the workflow code uses.

Today AddTask in the test database helper inserts into WorkflowInstanceTask with a statusID parameter that defaults to the literal 1. Anyone reading a test that calls AddTask(stepID) has to know the status table to realise this means an outstanding task. The workflow code already has WorkflowInstanceTaskStatusEnum in the Workflows namespace, so the clearest fix is to default to its Outstanding member, cast to short because the parameter and column are short. A default parameter value must be a compile-time constant, and an enum cast qualifies. That keeps the signature and all existing call sites unchanged.

I'm assuming Outstanding is the member whose value is 1. That needs a check against the enum definition, because a different value would quietly change what every default-status test sets up. The test file needs a using for the Workflows namespace. Nothing else has to change, and the existing tests that rely on the default should still pass unchanged.